The job window releases its loaded PDF document as soon as it finishes loading. After that, reading the text of a selected region returns nothing useful, because the page being shown is no longer open. The document should stay available for as long as the window is open.

Right now JobWindow_Load calls Statics.QPDF.ClosePath and RemoveDocument(docID) straight away. It relies on the constructor having already run DrawFile and copied the bitmap into pdfImage. The picture still shows, but the document behind it is gone. So anything that later asks QPDF for region text has no selected document to read from. Copying only the bitmap was enough for display, not for text extraction. The fix is to keep docID selected while the window lives and release it in JobWindow_FormClosing, before the settings are saved. That way every path that closes the window frees it.

docID is the document from the last DrawFile call. If DrawFile runs again while the window is open, I need to check that it releases the document it replaces, or those documents leak. Tests should check that region text can be read after Load, and that the document is removed on close.